A newly added annotation sketch block comes up ready to draw freehand. Any press and drag on the canvas, including one meant only to select or look at the block, leaves a stroke. Instead, a new sketch block should start in a neutral view state where pointer input draws nothing. Drawing should begin only once the user picks a pen, so strokes are never made by accident.

Right now `AnnotationSketchBlock.ActivePenMode` starts as `PenMode.FreeHand`, so the controller behaviour begins a freehand polyline on the first press. I want the initial mode to be `PenMode.Undefined`, and I expect that to resolve to a view mode when the block is selected. That resolution needs checking. The controller's two switches on `ActivePenMode` throw on unknown modes, so `PenMode.ViewMode` has to join `None` and `Eraser` (and `Point` in the second switch) as a case that starts or finishes nothing. Otherwise a stroke in view mode would throw instead of doing nothing. I considered just making `None` the default, but a separate view mode probably says "not yet armed" more clearly than "no tool". That part is inference; I still need to look at how `Undefined` gets mapped on selection.

The content job test currently clicks the straight-line pen first and treats that click as what selects the block. It should instead wait for the new block to be selected, then stroke once before any pen is chosen. That stroke must add no polyline. After that it clicks freehand and draws, then clicks straight-line and draws. The existing third stroke plus undo still checks for three polylines, with the third emptied. Because the order is reversed, the assertions flip: the first drawn polyline has more than two points and the second has exactly two. The pushed mesh vertex count still equals the points left in the first two strokes, and the count of three polylines confirms the view-mode stroke produced nothing.